The request builders in the free-gem manager name their outgoing command struct `List`. The name reads like a collection type and says nothing about what the variable holds. The same kind of local is named differently in every manager, with names like `cgwt`, `cgadsaat`, or the struct's own type name. The free-gem request locals should get a short, descriptive name that matches the other managers. Sent bytes and loading behaviour must stay exactly as they are.

`ReqFreeGemData` and `ReqClaimFreeGem` each declare a struct local called `List`. That name suggests `System.Collections.Generic.List` and hides that the value is an outgoing request. Both methods set `nCmd1` to 6 and `nGameCmd2` to 23001u or 23002u, and the claim also sets `nExcelID3` from `excel_id`. Then they call `TcpMsger.SendLogicData` and register the same command number with `LoadingManager.instance.AddLoadingCmd`. The other managers are getting the same naming pass, with `req` for requests, `rst` for replies and other descriptive names elsewhere. So I'll use `req` here too, and not invent a name tied to the free-gem struct.

This is a pure rename inside each method, so the field assignments, command numbers and call order stay exactly as they are. I'm not touching the literal 23001u/23002u. DefenseManager uses `GAMECMD.GameCmd` constants, but switching to them here would be a separate change. Both structs are declared without `new`, so every field must still be assigned before use. The rename doesn't change which fields are set. There is no behaviour to test. Compiling is the real check, and a byte-level comparison of the serialized requests before and after would confirm nothing changed on the wire.